When the submission page is opened directly or requested without its form fields, it fails with an error instead of loading. The page should just do nothing when no submission form has been posted, and it should only send the submission email when an email address is present.

Right now the page reads each form field with Request.Form["..."].ToString(). When a field is absent, Request.Form returns null, so ToString throws a NullReferenceException. A plain GET of the page, or a post that lacks any one of TakeDate, VideoName, DeadLine, Email or FullName, therefore crashes before the mail code runs. I'll read each field with a null-coalesce to an empty string, so a missing field becomes "" and never throws. That is simpler than wrapping the reads in try/catch, and later code that builds strings from these values still gets non-null input.

After that, if EmailFrom is empty I'll return early and build no MailMessage. A submission with no sender address has nothing useful to send, and a direct visit has no form data at all. Tests should cover a GET with no form data (no exception, no mail), a post missing only Email (no mail), and a full post (mail sent). Other fields that are empty still go through as empty strings, which probably needs a look.